The exclude-column settings for the HQ/outlet data sync match too broadly. Any column whose name appears as a substring of the UpdateExcludeColumns or InsertExcludeColumns text gets skipped. For example, excluding "CreatedDate" also drops a column named "Date". Only columns listed exactly, ignoring case and surrounding spaces, should be left out of updates and inserts. Everything else must sync.

Right now both the update comparison and the insert builder lowercase the whole exclude string and call Contains with the lowercased column name. That is a string Contains, so it does a substring search. Any column whose name is a fragment of another excluded column's name, or of the joined text, is silently dropped from listUpdateField or listInsertField. The result is rows that never get their real changes pushed. The settings read like comma-separated lists, so I'll split on commas, trim each entry, and then test membership with LINQ Contains over the resulting sequence. That gives exact-name matching, still case-insensitive because both sides are lowercased. Trimming covers values like "A, B". An empty setting yields a single empty entry, which matches no real column, so nothing is excluded.

I need to check that System.Linq is imported in this file for Select/Contains. A test should confirm three things: a column whose name is a substring of an excluded name is still included; an excluded name with spaces around it is excluded; and mixed case matches in both the update path and the insert path.